A multicast send or exchange from one SourceMaster serial port through a list of other SourceMaster ports never reaches the listed ports. The single-port Transmit and Retrieve drop the Options they receive and always target the instance's own port number. The multicast path relies on those Options to name its ports, so it silently goes to the wrong port. Listed ports should be honoured.

Right now the single-port Transmit and Retrieve on SourceMasterSerialPort take the lock on SyncRoot and call SourceMaster.Create() with port.ToString() as the only option. Whatever Options the caller passed are thrown away, and the comments say so openly. The multicast overload builds its port list as Options and passes them through this single-port path. That means a multicast from port 0 to port 6 is really sent to port 0. That is the bug.

The fix is to forward Options when the caller supplied any, and fall back to an array holding this instance's own port when Options is null or empty. Plain single-port callers keep working unchanged. I'd rather not move the port-list logic into the multicast overload, because any other caller passing Options would still be ignored. The termination type still isn't forwarded by Retrieve, and I'm leaving that as it is. The comment on the multicast overload also needs updating, since it currently says the single-port overload drops Options.

A test with no device attached should multicast from port 0 to a list holding port 6. It should then check that Retrieve's LastErrorMessage names port 6. For Transmit, it should check the message format that SourceMaster produces, which probably carries no port.